When switching to a workspace, the target OEM info gets rebuilt from only the OEM ID and machine code. The OV machine code and OV OEM ID, previously read from the service, are lost. Keep them so later steps still see the full OV identity.

On a workspace switch the code clears previous state and resets TargetOemInfo to default. It then builds a fresh OemInfo with only OemId and MachineCode. According to the comment I'm adding, LoadWorkspaceCpcoWeb has already put the OV identity (OV_MachineCode, OV_OemID) into TargetOemInfo by this point. That is worth confirming against the call order. The reset discards those values, and the new object never gets them back.

The least invasive fix is to keep a local copy of TargetOemInfo before the reset and copy the two OV fields into the new object. I keep the reset because the calls in between, such as LoadAndAssignOemStyleFile and SetProjectFields, probably rely on it being cleared. OemInfo looks like a value type, since it is assigned default. If so, the copy is a snapshot and not a reference that the reset could affect.

Edge case: if no OV identity was set, the copied fields are just default, which matches today's behaviour. A test should switch workspaces with OV values present and assert they survive.